The private helper that refreshes the CONNECT client UI is spelled "InitilizeCONNECTClientVisually", a misspelling of "Initialize". It makes the code harder to search and read. Rename it to the correct spelling everywhere it is declared and called, with no change in behavior.

The helper is declared in the region "Initialize CONNECT Client and Track Changes Visually". All it does is call FrameworkUIEvents.OnNotifyUI with NotifyUICmdId.CONNECTClientRefresh. In this file it is called from the application-change switch, for NewCompleted, OpenedCompleted, Saved, ConduitClientOpenCompleted, ConduitClientClosed and ConduitClientClosedCompleted. It is also called from ProjectEventChannel_ProjectChanged, just before RefreshTrackChangesVisually. The name drops the "a" in "Initialize", while the region title spells it correctly. Anyone searching for the correct spelling misses it.

I'm renaming it to InitializeCONNECTClientVisually rather than adding a correctly spelled wrapper, because the method is private and an alias would just leave two names for one thing. The declaration and every call site have to change together or the build breaks. These appear to be partial-class parts of the same type, so I still need to search the project for any other uses of the old spelling, including in other files. There is no behavior to test beyond the build succeeding, and the same refresh notification still firing on those events.